The Psi code still uses a bare top-level `Psi` namespace, and `Lexing` is also bare. Both sit outside the `JetBrains.MelbeTra` hierarchy that the rest of the product uses. Move them under `JetBrains.MelbeTra` so names are consistent and cannot collide with other assemblies' top-level namespaces.

This file declares `Psi.CodeStyle` and imports several bare `Psi.*` namespaces: Impl, Services, Lexing, Impl.Tree, Impl.Types and Impl.Resolve, plus `Psi` itself. Only `JetBrains.MelbeTra.Util` is already qualified. The Psi code is the odd one out against the `JetBrains.MelbeTra.*` convention. A root-level `Psi` or `Lexing` namespace can also clash with another library's top-level names. The fix is a mechanical rename: the namespace becomes `JetBrains.MelbeTra.Psi.CodeStyle`, and every `Psi.X` import becomes `JetBrains.MelbeTra.Psi.X`. Nothing in the class body changes.

Aliases or bridging usings would leave two spellings alive. So I am doing a full, consistent rename across every Psi file in one pass, including ElementFactory, CodeFormatter, ResolveUtil, PsiManagerImpl and the tree stubs. Any file whose `Psi.*` or `Lexing` references I miss will stop compiling. Fully qualified references in code bodies, and possibly reflection or serialization names that embed the namespace string, still need a look. A full build of everything that references Psi is the real test.